The network code in QuabeLor.Network does not build cleanly: the debug assertions in its exception handlers do not resolve to the framework's Debug class. They should compile and behave as the comment says: stop in debug builds, and in release builds only report the error through the event.

Three catch blocks in this file follow the same pattern. Each calls Debug.Assert(false, ex.ToString()), then OnError with the exception text. Then it clears state: in one, _connected is set to false; in the other two, ret is set to false. Each ends by calling OnIdle. The bare name Debug is probably not binding to System.Diagnostics.Debug here. Either the file lacks that import, or another type called Debug is visible from the QuabeLor namespaces; I still need to check which. I could add a using for System.Diagnostics, but that widens the file's name scope and could create a new ambiguity if a second Debug exists. Fully qualifying the three call sites is narrower and clear either way.

Debug.Assert is a conditional call, so release builds still drop it. The error path there stays as it is: OnError fires, and the method returns false or marks the connection closed. A check should confirm the project builds in both debug and release. It should also force an exception in each handler: in debug the assert should trip, and in release only OnError and OnIdle should run, with the state cleared as before.